The chart data-access class no longer builds reliably. Its methods use the entity types OrderData, SupplierOrder, CustomerData and Order_product_mid by their bare names. The compiler now resolves, or probably finds ambiguous, at least some of these names against other types in scope, such as same-named classes in the data-access layer, rather than the model entities. The chart queries for orders, supplier orders, customers and products must keep returning model entities. Their public signatures must be unambiguous, so callers in the business layer keep compiling and getting the same data.

Today ChartDal builds its chart lists by querying View_Order, SupplierOrder, customerData and View_OrderProductMid_Order. It fills the rows into OrderData, SupplierOrder, CustomerData and Order_product_mid objects, either by hand, row by row, or through DataTableHelper.DataTableToList. Every one of these types is written unqualified, and the method return types use the same bare names. GetOrderChart, GetSupplierOrderChart, GetCustomerForChart, GetProductChart, GetSupplierProductChart, GetProductChart_LM and GetOrderChart_LM are all affected.

The code sits inside namespace BraveRel.DAL, and the entities come in through a using of BraveRel.Model. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if the DAL namespace holds a class called SupplierOrder, or SupplierOrderDetail, or something like it, the bare name silently binds to that class. In neighbouring DAL code, expressions like new SupplierOrderDetail() and new SupplierOrderConnectInfo() already act as data-access objects. That suggests such same-named classes exist or are being introduced. The other case is two imported namespaces exposing the same name, which gives an ambiguity error. Either way, the bare names are no longer trustworthy here.

I will write each entity reference as Model.OrderData, Model.SupplierOrder, Model.CustomerData and Model.Order_product_mid. Inside BraveRel.DAL, the name Model resolves through the parent namespace BraveRel to BraveRel.Model, so the qualifier is short and points straight at the entities. I could instead add using aliases at the top of the file. But other DAL files are being fixed with the same Model. prefix, and I want one convention across the layer. Renaming the clashing DAL classes is not an option either: it would ripple into every caller, and it leaves the entities open to the next clash. Fully qualifying with BraveRel.Model works, but it is noisier and gains nothing.

The qualifier has to go everywhere the type appears, not only in signatures. That covers the list declarations, the list constructions, the local model variables, the new expressions in the row loops, and the generic arguments to DataTableHelper.DataTableToList. If I miss one spot, I either get a type-mismatch error or, worse, something compiles against the wrong type. DataTableToList maps columns by property name. Handing it a DAL class with different properties would produce empty objects, not a compile error, so the generic arguments need care. I will also look over the lines of the file between the parts I edit for any other bare entity names. Types like ReturnData in the same layer may be affected too.

Return types change in spelling only; the types they denote stay BraveRel.Model entities. So the callers in the business layer should keep compiling, as long as they refer to the model types themselves. Their files still need a look, because any that import both namespaces may hit the same ambiguity. The SQL strings, the WHERE formatting and the ordering all stay as they are. Behaviour should be identical.

A test should pin down the element types these methods return. Each method should give back a list of the BraveRel.Model entity, with the queried columns mapped: NewSumPrice, CreateTime, SupplierId and FeedbackState on supplier orders; ProductId, Price and OrderCount on product rows; Id and CustomerName on customers. A test should also cover an empty result, which must yield an empty list and not null. Beyond that, a clean build of the DAL project is the main check.